Several places that reset barset, schedule-line barset and tapered barset rows to "unassigned" write the bare numbers 1 (bid item, bid structure, coupler bid items) and -1 (billing codes). The validation that checks these rows compares bid items against a named unassigned value but compares billing codes against a literal -1. The reset and the check can drift apart without anyone noticing, and readers have to rely on comments to know what 1 and -1 mean. I want every reset and every check to refer to the same named unassigned values, with no change in behavior.

In this file, the loops over barsetCollection, scheduleLineBarsetCollection and taperedBarsetCollection each set BidItemId, BidStructureId, Coupler1BidItemId and Coupler2BidItemId to 1. They set BillingCodeId, Coupler1BillingCodeId and Coupler2BillingCodeId to -1, and HiddenMultiplier to 1. The only explanation is a comment in the first loop saying that billing code -1 is the UNASSIGNED billing row added further down. The same literals appear in another file's bid item removal code, where they carry comments such as "Assign unassigned Bid ITem". They also appear in the bid structure reset, where BidStructureId is set to 1.

The underlying problem is that these numbers mean something but are not named. The validation that decides whether a schedule line barset has valid bid items already compares BidItemId and the coupler bid item ids against UNASSIGNED. That same check compares the billing code ids against a literal -1. So the unassigned bid item is named in one place and written as 1 everywhere else, while the unassigned billing code is never named at all. If either sentinel changes, the reset code and the validation must both be found and edited by hand.

My plan is to add an UNASSIGNEDBILLINGCODE constant next to UNASSIGNED and use the two names at every reset site and in the validation. The alternative is to keep the literals and add comments everywhere. That is what the code does now, and it is exactly what lets the meaning go unclear. A helper that resets a row is also possible, but the three row types are distinct typed DataRows with slightly different columns, so it would not remove much. Named constants are the smallest step that ties the writers and the checker together.

One point to verify is that UNASSIGNED really equals 1. The existing validation treats a bid item id equal to UNASSIGNED as unassigned, and the reset code writes 1, so they probably agree already, but I will confirm the declaration. I am also using UNASSIGNED for BidStructureId. The bid structure code writes 1 for unassigned too, but I need to check that the unassigned bid structure row really shares that id rather than the match being a coincidence. The new billing constant has to be -1 so that it matches the unassigned billing row this file seeds. HiddenMultiplier stays a literal 1, because it is a neutral multiplier and not a sentinel.

Beyond this file, the bid item removal paths should use the new names for every bid item and billing code reset, including both coupler branches. The bid structure removal for schedule line barsets and barsets should do the same. The validation's three billing code comparisons should switch to UNASSIGNEDBILLINGCODE. The now-redundant comments that explained 1 and -1 can go, since the names carry that meaning. The seeded unassigned billing row should probably be built from the same constant, which I will check where that row is added.

A test should reset each of the three row types and assert that every bid item, bid structure and billing code column equals the named constants, and that HiddenMultiplier is 1. It should confirm that a reset schedule line barset fails the bid item validation, including the coupler cases when CouplerPart1Id or CouplerPart2Id is greater than zero. It should also confirm that the billing code referenced after a reset resolves to the seeded unassigned billing row, so the constant and the data keep agreeing.